The joint strength material in Examine3, with compressive strength, roughness coefficient, residual friction angle and the use-residual-strength flag, still tags its properties with the old lowercase unit categories. The residual friction angle is marked as a generic dimensionless value rather than an angle. The shared unit library now uses a single, consistently named set of unit categories across Examine3 and RS3. This material should use that set, with each property classified by what it actually measures, so that property display and unit handling stay consistent. Saved values must keep loading and saving exactly as before.

Right now each property carries a DisplayProperty attribute with a LORRAVIA.Unit.UnitType member in lowercase: pressure for CompressiveStrength, unitless for RoughnessCoefficient, and dpunitless for ResidualFrictionAngle. The unit-change method passes Unit.UnitType.pressure to LORRAVIA.Units.SpecialConversions for the compressive strength only. The comment there says roughness is unitless and the friction angle is in degrees, so neither is converted. The XML read and write methods call xElement.Item with explicit type arguments, double or bool.

The shared enum is moving to uppercase names, with a proper ANGLE category. The sibling Examine3 material, which has peak and residual cohesion, friction angle and tensile strength, and the RS3 Barton–Bandis model are moving to it too. In RS3, RFCPropertyTypes.Angle, Unitless and Stress give way to ANGLE, UNITLESS and PRESSURE. Once the old lowercase members are gone, this file stops compiling, so it has to move with them. The friction angle is the one real reclassification. dpunitless was never an accurate label for an angle bounded to [0,90], and the sibling material's friction angles are becoming ANGLE in the same pass. So I map pressure to PRESSURE, unitless to UNITLESS and dpunitless to ANGLE. I leave the range strings and labels alone.

I am not touching the conversion logic itself. Only CompressiveStrength goes through SpecialConversions, now with PRESSURE and the same precision argument of 3. The friction angle stays unconverted, which matches the existing comment. RS3 does pass its PhiR through SpecialConversions as an angle, but that is a different model. Adding a conversion here would change stored values for existing Examine3 models. I also don't want the new ANGLE display tag to imply that a conversion is happening, so that is worth a look in the display code.

While I'm in fromXML and toXML I drop the explicit type arguments and let the compiler infer them from the default argument. The fields are double and bool, so inference should give Item<double> and Item<bool> as before. The edge case is overload resolution. If XObjectElement has a non-generic Item overload taking a double, an object, or some other type that matches better, the call could bind differently. I need to check the Item overloads before relying on this. The bool field is the one I'd watch most closely.

Tests should pin down three things. First, reading the DisplayProperty attributes by reflection gives PRESSURE, UNITLESS and ANGLE for the three numeric properties. Second, converting between pressure units scales CompressiveStrength and leaves RoughnessCoefficient and ResidualFrictionAngle untouched. Third, a toXML then fromXML round trip keeps all four values, including UseResidualStrength when it is true. Loading an element with missing entries should still fall back to the current field values. Beyond this file, the rest of the solution needs a search for any remaining lowercase UnitType members or RFCPropertyTypes uses, since other files are moving in the same change.